The device driver misbehaves in several small ways. It reads its mappings and default-register XML files without ever closing them, so the files stay locked. A failed poll is only traced, even when the caller asks for errors to be thrown. Wiring the device to a provider a second time makes each alarm fire twice. Writing a poll log line before any parameters have been read crashes instead of logging empty fields. I want the files released after reading and `Poll(true)` to surface failures. Re-wiring should not duplicate alarms, and the poll log should tolerate a device with nothing measured yet.

The loading code opens a `StreamReader` for `Mappings.xml`, either under the translation support folder or beside the executable, and hands it to the serializer. It does the same for the per-model defaults file chosen by register 76's value. None of these readers is ever disposed, so the handle stays open until the finalizer runs, and the file stays locked in the meantime. Wrapping each reader in a `using` that covers just the deserialize call is the smallest fix and keeps the assignments to `_mappings` and `_defaultRegisters` unchanged. The translation loader has the same leak, and the encrypted serializer closes its streams only when nothing throws, so I fix those the same way.

In the poll path, the outer `catch(Exception ex_poll)` traces the error and swallows it whatever the caller asked for. That makes a `throwErrors` flag useless for failures that land there. I rethrow with a bare `throw` when `throwErrors` is set, which keeps the original stack. The default path still only traces. I chose this over removing the catch because existing callers probably rely on the quiet default.

`Wire` adds `p_Alarm` to every measured parameter's `Alarm` event each time it runs. A second wiring therefore doubles the handler, and each alarm is raised twice. Removing the handler just before adding it keeps exactly one subscription, and it costs nothing on the first wire. Removal needs an equal delegate, and two delegates built on the same instance method of the same target compare equal, so this works. In `Poll_Log`, `mpl` can be null when nothing has been measured yet. In that case `mpl.FindByType` throws, so a null `mpl` should produce an empty field for every expected type.

Tests should build a device that has never loaded its parameters, wire it, and check three things. `Poll()` returns null. `Poll(true)` throws an exception whose message mentions that parameters are loaded. `Poll_Log()` starts with the name followed by empty comma-separated fields. The alarm-colour test should gain a second parameter so that two alarms colour their own labels. It should then clear both alarms and check that a click on the reading resets both labels to black.